The configurator's DMS package GUI and several DMS controls are full of explicit casts the compiler doesn't need. Forms are cast to Form just to call ShowDialog, alarm data entities are cast to IAlarmsOwner, anonymous delegates and lambdas are cast to their delegate types, and arguments are cast to object or decimal. The casts make these dialog and grid-editing paths harder to read and review. I'd like them removed so the code reads as ordinary C#. Nothing users see should change: every dialog, every dialog result, and every validation message must behave exactly as it does today.

Today each dialog in DmsPackageConfiguratorGui is shown through a cast to Form before ShowDialog(ParentControl) is called. This covers the activation confirmation, the rollback prompt, the rollback-failed error, the configuration result, and both alarm-bypass prompts. The returned DialogResult then drives the flags. DoAbort is set whenever the answer is not Yes. DoRollback is set only on Yes. The casts add nothing to that logic. They just wrap every call in extra parentheses, and the rollback-failed case ends up as a whole object initializer in parentheses with a method call hanging off the end.

My plan is to call ShowDialog directly on the typed variables: activationConfirmationForm, val, and the freshly built ErrorForm. That is fine as long as these classes simply inherit ShowDialog from Form. The one thing that would change behaviour is a form class that hides ShowDialog with its own method. With the cast, the call binds to Form's method. Without it, the call would bind to the hiding one. I still need to look at ActivationConfirmationForm, ErrorForm, and whatever type val has in each method to confirm none of them declares such a member. ParentControl is passed through unchanged, and InvokeIfRequired still wraps every call, so threading stays the same. For the ErrorForm case, calling ShowDialog directly on an object-creation expression with an initializer is valid C#, so the parentheses can go entirely.

The same cleanup belongs in the controls. In the severity label code, alarm.DataEntity is cast to IAlarmsOwner before GetSeverityName and GetSeverityColor. Dropping that cast compiles only if the static type of DataEntity already exposes these members. If it implements IAlarmsOwner explicitly, the compiler will say so, and the cast has to stay. In the address reassignment handler, the anonymous delegate is cast to ThreadStart for Helper.Execute. A parameterless anonymous method converts to any compatible delegate type, so if Execute has more than one delegate overload, removing the cast could make the call ambiguous. I need to check the overloads. In the fieldbus validation, the Func cast on the Select lambda and the IEnumerable<int> cast on GetSelectedRows can both go. The long-to-decimal conversion is implicit. The object casts in string.Format only repeat the boxing that happens anyway. I'll also switch the DigitalDataTypeExtension.GetMinValue/GetMaxValue calls to extension syntax there, which binds to the same static methods.

I'm deliberately not redesigning anything while doing this. The odd comparisons and existing logic in these files stay as they are, because this task is about readability. Mixing behaviour changes into the same pass would make review much harder. Some spacing inside the touched statements gets normalized as I go, but I won't reformat whole files.

Edge cases mostly come down to overload resolution and member binding, as described above. The compiler catches ambiguity and missing members, but it cannot catch a hiding ShowDialog that silently takes over, so that one needs a manual check. The LINQ chain keeps the Select<int, object> type arguments, so OfType still filters the same rows, and the error text still reports the same minimum and maximum values.

A test should confirm that behaviour is unchanged. Answering Yes on activation must leave DoAbort false, and any other answer must set it. The rollback prompt and both bypass prompts must set DoRollback only on Yes. The rollback-failed and result dialogs must still appear modally over ParentControl. On the controls side, the severity labels should show the same names and icons, and an out-of-range fieldbus value should produce the same IntegerOutOfDataTypeRange message.